Several methods in the animal manager are hard to read. Locals carry vague or inconsistent names such as vec3, new_param and new_animal, and the spawn method looks up on the new animal a component it probably already has as a typed reference. This should match the naming cleanup going on in the other controllers, so the code reads plainly and consistently. Behaviour must not change: the area check and the spawned, returned animal stay exactly as they are.

CheckPointInArea takes the absolute per-axis difference between startPosition and pos and compares it, through Vector3.Min, with half of startLocalScale. The check is inclusive at the boundaries. The local that holds this difference is called vec3, which says nothing about it, so I will name it offset and adjust the comment to match. The logic stays the same. In the spawn method, new_param actually holds the prefab taken from ShopController.Instance.animalShop.Animals, and new_animal uses snake_case unlike the rest of the class. I will call them prefab and newAnimal, which also lines up with the prefab naming I am using in AlgaController.AddOnMap.

The method ends with new_animal.GetComponent<FishBot>(). The instantiated object already has parrentMannager and Initialization set on it and is added to fishs, so Animals probably holds FishBot-typed prefabs. In that case Instantiate already returns the FishBot and the lookup is redundant, so I will return newAnimal directly. I still need to confirm the element type of Animals. I also need to check that no prefab carries more than one FishBot, because then GetComponent could pick a different instance than the one added to fishs. A test should pin two things. First, the returned object is the same instance that was appended to fishs and sits at the requested local position under animalParrent. Second, CheckPointInArea still returns true for a point exactly on the half-size boundary and false just beyond it.